The sensor settings control casts every register name to ushort: in the list of registers it reads, and in every case label of the two switches that handle register replies. Those casts add nothing. They hide which registers are involved and make each new register line noisier than it needs to be. I want that read-and-dispatch code to name registers directly, without casts. Nothing else should change: the same registers are requested in the same order, and each reply fills the same field with the same formatting.

Right now the control builds `readAddress` as a `List<ushort>`. Every entry is written as `(ushort)RegEnum.X`: DetectionInterval, SLEEPTIME, VAT, VJTT, BandWidth, DIRECT, XANGLEMIN, STATICTT, YANGLEMIN, REG_1A, URL_STARTADD and URL_PORT. When a reply arrives, two `switch (Addr)` statements send the value to the right widget, and every case label repeats the same cast. The first switch handles orientation, bandwidth, the X/Y angle limits and TRIGTIME. The second handles the timing fields, OT/STT, the static thresholds, and the server address and port.

The casts are noise. The name `RegEnum` suggests an enum, but I expect its members are already ushort-compatible compile-time constants, probably `const` fields on a static class. In that case the cast is a conversion to the type the value already has. The same cast appears on every line, so the register names do not line up cleanly, and every new register has to copy the pattern. My plan is to write `RegEnum.X` directly in the list initializer and in the case labels, and change nothing else.

Before I do that, I need to confirm what `RegEnum`'s members are, because this only works if no other file has to change. Case labels must be constant expressions. `const ushort` members work directly. `const int` members whose values fit in range also work, through the implicit constant-expression conversion, both in the `List<ushort>` initializer and against a ushort `Addr`. If `RegEnum` were a real enum, dropping the cast would not compile. If its members were `static readonly`, the bare names could not be used as case labels at all. I will check the declaration first.

One alternative the code invites is to make `RegEnum` a real enum and switch on `(RegEnum)Addr`. That would give a proper type, but it would touch the declaration and every caller that sends or receives addresses as ushort. That is a much wider change than removing redundant casts. I am keeping this to one file.

The order of `readAddress` must not change. The comment on URL_ENDADD says it depends on URL_STARTADD arriving first, through the sorted read order: 108 before 109. I am only rewriting the entries, not moving them, so the list keeps its order. The case bodies also stay exactly as they are. That includes the DIRECT and BandWidth bounds checks against the combo box item counts, the angle scaling by 180/32768, the division by ten for OT and STT, and the old-firmware IP assembly guarded by `!IsNewVersion`. I should also search the rest of the file for any remaining `(ushort)RegEnum` casts, so the style is consistent throughout.

The build is the main check: any label that is not constant, or duplicates another, will fail to compile. After that, a test that sends known address and value pairs through the reply handler should confirm the mapping still works. A value of 16384 at XANGLEMIN should show 90.00. A value of 125 at OT should show 12.5. An out-of-range DIRECT value should leave `cbOrient`'s selection unchanged. A test of the initial read request should check that the same addresses go out in the same order.